The updater keeps version.ver open after reading the current version, so the update program cannot rewrite it afterwards. Separately, Main is not actually marked as single-threaded apartment, because the attribute sits on the P/Invoke declaration. Both should be fixed and covered by tests.

When the form checks for updates, it opens version.ver through a FileStream wrapped in a StreamReader and reads it with ReadToEnd. Nothing closes the reader, so the handle stays open while the form runs. Anything that later tries to overwrite version.ver hits an IOException. I'll close the reader right after ReadToEnd, before the HTML is fetched. Ideally this would be a using block, but closing at that point is the minimal fix. In Program, [STAThread] is attached to the SetProcessDPIAware extern, so Main runs without it. I'll move the attribute onto Main.

For tests, the "already up to date" case should check that version.ver can be written from the form's Shown handler. I swallow the IOException there and assert a flag afterwards, so a failure shows up as a clear assertion rather than an exception thrown inside the event. For the attribute, I'll assert that the assembly's EntryPoint has STAThreadAttribute defined.